When ingestion runs twice on the same day, the second pass starts again from midnight, or skips the day, so today's mail gets resent or mail sent after the first pass is missed. A later pass today should send only the mail sent since the previous pass.

Today the interface's MarkCompleted takes only a date, so the state keeps just the fact that a planned day is done. Nothing records which mails went out or when. The planning code already keeps the last email's exact timestamp when the cursor is today, so the day can resume from that time. But the state never gets that email, because the sender cannot pass it in. So I will widen the contract to take the mails sent along with the date. The implementation will add them to state.Emails as completed entries carrying MessageId and SentUtc. That also makes HasBeenIngested true for them. The caller will pass ingestMails.OfType<IngestedMail>() only when every send succeeded, so FailedMail entries stay out.

Other things have to change with it. The days-range cast currently subtracts a cursor that still has a time of day, and the truncation drops a day, so the range should be computed from the cursor's date. An empty sent list must still mark the day done.

Tests should pin down three things. First, a marked earlier day leaves the plan. Second, today resumes at the exact sent time and the mail's id counts as ingested. Third, a cursor from two days ago plans both today and yesterday. An end-to-end run should show the second pass sending only the new mail.